The operating system data sender queues the Windows edition and display version under the WindowsConfiguration message type. It should go out as OS data, in line with the other configuration messages, so the cloud side files it under the right category.

Right now `OperatingSystemDataSender` builds an anonymous payload with `OsData` and `BuildVersion` and hands it to `_iotHub.EnqueueMessageToSend` as `MessageType.WindowsConfiguration`. The class summary says the same thing. The software sender in the D300 module is moving from `SoftwareInfo` to `Software` at the same time, so this is one rename of message categories and both senders need to follow it. I'll switch the call to `MessageType.OsData` and update the summary to match.

The bare name `MessageType` is probably ambiguous here, or could bind to a different type brought in by one of the other contract namespaces. So I'll add a using alias that pins it to `CloudConnection.Contracts.MessageType` rather than spelling out the full name at each call. The payload shape does not change.

A test should start the module through the container against a recording hub. It should assert that the OS message arrives tagged `OsData` and still carries `OsData` and `BuildVersion`.